The Android UI test classes each carry their own private copies of the same small helpers: waiting for a page to be on top, waiting for and answering a dialog, tapping a view, finding the title-bar buttons, and opening the menu to tap a page's tile. The copies have drifted. One fails on a second open dialog, another picks the oldest one, and one stops at once if a tile has not appeared yet. I want one shared, consistent set of these helpers that every test class uses, so that tests behave the same everywhere and new tests are quicker to write.

Every test class currently defines its own helpers. MenuTests has `Shown<T>`, a `DialogAsync` built on `Screen.Dialogs.SingleOrDefault()`, `TitleButtonAsync`, `OpenMenuAsync`, `TileAsync` and `TapTileAsync`. AccountPagesTests has its own `Shown<T>`, a `Dialog(which)` that takes the first match, `Tabs`, `TitleButtons` with a hard cast to StackLayout, and an `OpenFromMenu<T>` that finds the tile with `First` inside a single main-thread call, so it throws if the tile is not there yet instead of waiting. SignInAndSettingsTests has `Shown`, `WaitShown` and a `Tap` helper. These are the same ideas with slightly different semantics, and the differences look accidental.

I will put one version of each on the static `DroidApp` class, next to `WaitForAsync` and `OnMainAsync`, which every test already uses. `ShownAsync<T>` waits for the top page of that type. `DialogAsync` takes an optional filter and returns the newest matching dialog. Choosing the newest, not the only or the first, suits a prompt that is followed by a result alert, where the one just opened is the one you want. `AnswerAsync` answers the newest dialog with the given text, or with its first button if none is given. `TapAsync` fires every tap recognizer on the main thread. `TitleButtonAsync` keeps the null-safe form: it falls back to a blank `Page` and uses `as StackLayout`, so a title view that is not yet built reads as "not yet" and does not throw. `OpenMenuAsync`, `TileAsync`, `TapTileAsync` and `OpenFromMenuAsync<T>` build on these. Because tile lookup now goes through `WaitForAsync`, a tile that loads late no longer fails the test. This needs new usings for Linq, Controls, Pages and Xamarin.Forms.

In the test classes, I delete the local copies and call the shared helpers. MenuTests keeps a thin `OpenMenuAsync` that also waits for the referral tile, because it relies on that tile to know the menu has loaded. Unused usings such as System.Collections.Generic and TextToSpeechApp.Controls go. The class summaries that refer to job numbers should describe what each class tests.

The change from `SingleOrDefault` and `FirstOrDefault` to the newest dialog is one real behaviour change. The menu and account tests that answer prompts and result alerts should still pass, and they pin this down: the result message after a prompt must be the alert that is read. The tab-to-page loop in MenuTests checks that `TapTileAsync` still navigates and leaves the modal stack empty.